YACC export can emit a nonterminal with exactly the same name as a terminal token. For example, a rule called "Identifier" collides with the %token Identifier, which yacc cannot handle. Nonterminals that clash with a terminal's name need a distinct name in the export. Separately, the Line column of the exported log text should show the same line numbers as the log window.

YACCName maps a nonterminal to its name with spaces and hyphens turned into underscores and never checks it against terminals. Plain-named content symbols are exported under their own names, so a grammar with both a terminal and a nonterminal called Identifier produces an ambiguous file. I'll do the clash check after the underscore substitution, because that is the name yacc actually sees. I'll use BuildTables.FindSymbol(Name, SymbolType.Content) and append "_" when there is a match. Renaming the nonterminal rather than the terminal leaves the %token declarations and the rule bodies that use the terminal untouched. The rename has to come from YACCName itself so that rule heads and any references stay consistent. The test adds an Identifier nonterminal whose only alternative is the terminal. It expects "Identifier_ : Identifier", with the ";" line indented to match the longer name.

LogText formats the line number itself with If(Entry.Line = 0, "", CStr(Entry.Line)). I'll route it through WindowLog.LineText so the export and the log window agree. The export test then expects the unused-terminal warning to end in 6 instead of 7, probably because LineText converts the stored line number the same way the window displays it. The column alignment assertion should still hold.